When the Balance report's Excel export fails partway through, the user still downloads a file called Balance.xlsx, but it is empty. Nothing says an error happened, so users may think the report really has no data. If the export fails, the user should stay on the report page and see the error message instead of getting a blank file.

Right now the Excel action in the controller creates an empty MemoryStream and does all the work inside a try block: it builds the data table and headers and converts them with DataTableToExcel.Convert. The catch block is bare and does nothing. So any exception, whether from bad filter values, the data query, or the conversion itself, falls through to the final return File(ms, ...) with the still-empty stream. The comment above the stream even says so. The user gets a zero-length Balance.xlsx and no clue why.

I'll catch the exception and put its message in TempData["Error"], then redirect to the Index action. I'll add the current Request.Url.Query to the redirect so the report page comes back with the same filters the user chose. A redirect is not a FileResult, so the return type becomes ActionResult. That is fine for MVC routing, but I'll check that nothing calls Excel directly and expects a FileResult. The Index view probably needs to read and show TempData["Error"], and I still need to confirm that it does. I'll also update the comment to match the new behaviour. A test should pin down three things: a forced exception redirects to Index with the query string kept and the error message in TempData, and a successful export still returns the xlsx file.